Local variable names in the UI code do not match what they hold, which makes it harder to read and maintain. In VirtualInputPanel.UpdateWeaponInfo, `axeType` holds any weapon type, not only an axe, and `eleType` is a terse abbreviation. Similar misleading or meaningless names appear in other windows. Rename these locals so each says what it holds, with no change in behaviour.

UpdateWeaponInfo reads the weapon type and element of the left or right hand from dynamicData, depending on isLeftHand. It then builds the "WeaponIcon_" and "ElementIcon_" sprite tags from them and indexes WeaponConfig.weaponNameList with the weapon type. The value comes from GetPlayerLeftWeaponType and GetPlayerRightWeaponType, so it is a general weapon type. Calling it `axeType` suggests a narrower meaning than it has. I will rename it `weaponType` and rename `eleType` to `elementType`. I will leave the `eleTag` string local alone: it sits next to `iconTag` and is clear enough. The same cleanup belongs in the other windows. In GameOptionWindow, `empty`, `num` and `index2` become names for an input type name, a dropdown index and an input type. In StageClearWindow, `data1` to `data3` become left, right and shield data, and the shared `healthCost` splits into separate repair and charge costs.

This is a rename only, so the call order, the indexing and the strings built must stay exactly as they are. The only risk is a missed usage, and the compiler would catch that as an undefined name. No new test is needed. Existing behaviour checks, such as the icon and name shown for each hand, should pass unchanged.